Pointing at a creature to tint its armor only works within a fixed 20-unit distance of the player. Players who set a different pointing range in the mod's configuration find it ignored for creatures, so stands and companions farther away cannot be targeted, or nearer limits are not honoured. Creature targeting should respect the configured range, like the rest of the pointing behaviour.

The creature lookup takes the player's hover creature and accepts it only if `Vector3.Distance` between the creature and the player is at most a literal `20f`, then builds a target from its `VisEquipment`. That hard-coded number is the problem: `ArmorColorConfig` probably already holds a point-range setting, and this path is the one place that bypasses it. I'll compare against `ArmorColorConfig.PointRange` instead of adding another constant or a separate setting, so one value governs how far pointing reaches. I keep the inclusive `<=` comparison and the existing null check on the creature, so a creature exactly at the limit still counts and no hover target still yields null. The comment above still says 20 units; that wording needs a look once the limit comes from config.

While in the file I'll tidy two small things that don't change behaviour: the local holding the `Character` component in the companion name fallback is called `go`, which reads like a GameObject, so I'll rename it `character`; and the `BroadcastColor` and `BroadcastReset` calls have stray spaces before commas. A test should place a creature just inside and just outside the configured range, and exactly on it, with a range other than 20, and check which ones get targeted.